On a machine whose culture uses a comma as the decimal mark (German, for example), NMEA sentences are misread. Their numbers use a dot, so fields like latitude and longitude minutes, altitude, and speed and track angle come out wrong or fail to parse. The GPS must read these values the same way whatever the host's regional settings are.

The GGA, VTG and RMC parsers call Decimal.Parse on the minutes, altitude, speed and angle fields without a culture, so they use the thread's current culture. Under de-DE the dot is the group separator, so "7.038" gives the wrong value or throws. NMEA fixes the dot as its decimal point, so every one of these calls should take CultureInfo.InvariantCulture. The Int32.Parse calls on the degree digits have no separator and can stay as they are. Setting the thread culture globally somewhere would be a workaround that leaks into the UI, so each parse should state its own culture instead.

The test needs to run sentences under de-DE and restore the old culture in a finally block, so the change doesn't leak into other tests. For GGA it should check 7.038 and 31.5 minutes and an altitude of 545 meters. For VTG, 5.5 knots should come out as 10.186 KPH with an angle of 55, which exercises both fields of that parser. RMC takes the same fix; its parsing is probably worth its own check.